The view-model code has two spots that only build cleanly in one compiler setup: a delegate called as if it were an indexed property, and a thread sleep through a partially qualified namespace. The view models should build and run the same everywhere, including the new tests, which mention Mono.

In MainWindowViewModel the older-session warning toast calls message.Content(True) and message.Content(False). Content is presumably a property that holds a callback. Writing it that way relies on VB reading the parentheses as a delegate call and not as an argument to the property. The close-application handler calls Threading.Thread.Sleep(1500), and the device view model does the same with 300 ms sleeps. "Threading" resolves only through whatever namespace happens to be in scope. With System.Windows.Threading imported, or with a project namespace ending in Threading, that lookup can bind to the wrong place or become ambiguous. The model test file does import System.Windows.Threading.

The fix that changes no behaviour is to say exactly what is meant: call Invoke on the callback, and name System.Threading.Thread in full. I will not add an alias or reorganise the imports, because those affect every file. I need to update every place that sleeps through the partial name, the device view model included. The new journal and model tests show the result. The model test builds a Model next to a JournalAdapter and routes its messages, so this code has to compile in their build.